State and buff trigger chances fire slightly too often: a node with rate 0 still triggers now and then, and every rate lands one point above its configured value. Also, clearing the buffer manager leaves stale immunities behind. Chances should match the configured percentage exactly, and a cleared manager should start fresh.

Both `KStateMgr` and `KBufferMgr` roll `UnityEngine.Random.Range(0, 100)`. The integer overload excludes the upper bound, so the roll is 0 through 99, a hundred equally likely values. Comparing with `<=` against `rate` lets N+1 of those values pass, so a rate of 0 still succeeds whenever the roll is 0, a 1% chance. Using `<` makes exactly `rate` values pass: 0 never triggers, 100 (0 through 99 are all below it) always triggers, and everything between matches the percentage. I keep the roll range as it is and only fix the comparison. I change both managers the same way so they stay consistent.

Separately, `KBufferMgr.Clear()` empties `_nodes` but not `_immuneBuff`, so immunities probably survive a reset and block buffs later. Clearing it there as well fixes that. Tests should pin down that rate 0 never triggers, rate 100 always does, and that an immunity from before `Clear()` no longer applies afterwards.